The device-type enumeration has no zero "no device" value, so a failed connection cannot clearly report "no device". Its generic library entries are also named inconsistently with the UVC one. Callers need a well-defined empty value and uniform names when choosing a library.

This file maps each DeviceType to the native library that serves it: BtaEth.dll, BtaP100.dll, BtaUvc.dll or BtaUart.dll. When no device is found, it sets deviceType to DeviceType.Undefined before raising the info event. The enum's generic library entries are BtaEthLib, BtaP100Lib and BtaUartLib, but the UVC one is BtaUvcLibDevice. The enum also probably lacks a zero member. That matters because default(DeviceType) is 0, and a failed or unset value should map to something named rather than an arbitrary number.

I'm adding none = 0 to the enum, and to EventId as well, renaming the three library entries with a Device suffix, and using none in the failure branch. The switch cases here and the supported-device lists in the wrapper must use the new names. I'll also clear up the doubled JalveTia.JalveTia qualification while I'm there. Other callers of Undefined and of the old names still need a search. A test should check that each renamed value still resolves to the same DLL, and that a failed connect leaves deviceType as none.